The test fixture for the K2 manager directory tests still describes process permissions in the old layout: separate user and group permission lists, with the process name and full name repeated on every permission entry. The directory now reads process sets as their own records and a single permission list that covers both users and groups by process set ID. The fixture should be brought in line with that layout, so that the tests exercise the real data shape and still produce the same permissions for Ann, Bob and the Staff group.

Right now the fixture XML holds a UserPermissions block and a GroupPermissions block. Each Permission element carries ProcSetID together with ProcessName and ProcessFullName, so the process identity is copied onto every row. Ann has Admin, Start, ViewPart and ServerEvent on set 3 with View set to false. Bob has Start on set 4. DEMO\Staff has View on set 3. The directory code it feeds probably no longer reads these blocks and now expects a normalised form, which is the reason the fixture needs to change.

I am adding a ProcSets block with ID, Name and Folder, so set 3 is Leave in HR and set 4 is Order in Sales. I am also putting every permission into one ProcSetPermissions list, and each entry names either a UserName or a GroupName. I am not keeping the two old blocks and adding set data next to them, because two sources of the same process name could drift apart. A full name like HR\Leave now has to be built from Folder and Name. It still needs a look whether the parser joins them with a backslash, as the old ProcessFullName did. The flag values stay exactly the same, including the explicit View='false' for Ann.

The tests should check that Ann's, Bob's and Staff's permissions still resolve to the same process names and full names. They should also check that a group entry is not taken for a user entry and that omitted flags still default to false. The Worklist items key on ProcName, not on set ID, so they stay the same. Any assertions that read ProcessFullName from the raw fixture may need updating.